In HorizontalScale's Start method, the local variable holding the computed uniform scale factor is named `w`. That reads like a width, but the value is applied to both x and y of localScale. The variable should get a name that says what it is, with no change in behaviour.

Start picks a divisor from Configuration.cfg.orientation: 640 for Vertical, otherwise 960. It divides Screen.width by that divisor, and the comment notes that a 480-wide portrait screen gives 0.75. The result then becomes both the x and y components of transform.localScale, with z kept at 1. Calling it `w` suggests a width, and a reader could wrongly think only the horizontal axis is scaled. The value is a uniform scale factor, so I'm renaming it to `scale` everywhere it appears in this method.

I'm not restructuring the branch or removing the redundant initial value of 1f, because the aim is clarity with the logic left exactly as it is. The variable is local, so nothing outside Start references it and no other file has to change. No new test is needed. Any existing check would still expect Screen.width divided by 640 or 960 on both axes.